The code that sends automatic SMS messages, for example after a purchase invoice or a payment, looks up its configured SMS sections through a product-info member with an unreadable name. Other callers, such as the section 26 check, use the same member. The product name shown on printouts and activation pages has the same problem. Readers cannot tell what these values hold, and that makes the SMS and printing code hard to follow and review. These shared values should have names that say what they are, and the behaviour should stay exactly the same.

Right now the invoice code finds the FactorBuy, Pay and CheckPay sections by calling Array.Find over TalveBex.ProductInfo.Ge5hUrRMUe and matching on s.ID against the SMSSections enum. It then reads AutoSend to decide whether SendAutoSectionSMS runs. Nothing about the logic is broken. The problem is that the name of the array says nothing about what it holds, even though several places depend on it. The section 26 check and the printing and activation code that use ProductInfo.nrnppTyd2u have the same problem.

I want to move these values behind descriptive names in a constants holder, so that call sites read as "SMS sections" and "program name". I will do that rather than add comments at each use, which would be easy to miss. In this file the work is only to point the three Array.Find calls at the renamed array. The predicates, the ID comparisons and the code that follows each lookup stay exactly as they are. I will not change how a missing section is handled here. The existing comment already describes that assumption, and this rename is not the place to rework it. Every other user of the old member has to move too: the section 26 lookup, the receipt and report printing, and the activation wizard titles. After that, the build tells me if a reference was missed. Other ProductInfo members such as CrEpCuCGvm and n76phxG2dX are not part of this.

A test should check that with FactorBuy set to AutoSend, the buy message is still sent. It should also check that the Pay and CheckPay lookups still return the same configured sections. Printed footers and page titles should still show the same program name.